When a GPX track is opened in the app from a web link, nothing gets loaded. Only local files can be opened that way. Users should be able to tap an http or https link to a GPX file and have the track load the same way a local file does.

Today HandleIntent works out a data Uri from the incoming Intent. When that Uri's scheme is "file", it reads the text with File.ReadAllText. Any failure is passed to Globals.FireLogExceptionEvent. Any other scheme leaves gpxText empty, so an http or https link opens the view with no track.

I'll add a branch for "http" and "https" that downloads the body with HttpClient.GetStringAsync, wraps the client in a using block, and reports failures the same way the file branch does. Awaiting the call means HandleIntent has to become async, and I'll make it async void. That is a workable form, since it is called from lifecycle code. I still need to check whatever reads gpxText after this point, because it now runs after the await. A test should confirm that a remote GPX link produces the same track as the file case, and that a failed download leaves gpxText empty instead of crashing.